Network request calls across the UI code pass server endpoint paths as hardcoded string literals, such as "game/item/info" in the prompt UI's data load. The same paths are repeated in several classes, so a typo or an endpoint rename means hunting down every copy. Each endpoint path should be defined once and referenced from there.

PromptUI.LoadUIData calls NetUtils.Instance.PostRequest with the literal "game/item/info", and many other callers do the same. Some paths are duplicated: "game/stage/base/reward" appears in both SimpleSuccessUI and SuccessUI, and "game/poolgold/info" in both PoolGoldUI and PoolGoldBtn. A misspelled literal compiles and only fails at runtime as a bad request. The fix is to move these paths into named constants on the existing Constant class and reference those. I'm putting them in Constant rather than in a new endpoint class or inside NetUtils because callers already use Constant for helpers like GetTimeStampToLong, so it needs no new dependency.

Here that means passing Constant.ITEM_INFO instead of the literal. Its value has to be exactly "game/item/info", or the request silently hits the wrong route. The same rule applies to every other constant, including PAY_INFO, the red-packet endpoints, the sign-in endpoints and the poolgold endpoints. PoolGoldBtn also uses raw event-name strings, which I'm replacing with UserDataEvents and GameMainEvents constants in the same pass. A check should confirm that each constant resolves to the exact old string, and that no PostRequest call still takes a raw path literal.